The auto-configuration form has two faults. When a user loads a configuration file into a slot that holds no module, the form warns "No Module At Slot N" but then goes on and sends the file's commands anyway. It should warn once and configure nothing. The scan also always reads the backplane on port 0. On platforms 2 to 4 the backplane sits on COM1 and its slots are numbered from 1, so those units show the wrong modules. The scan should use the right port there and release it afterwards.

Today `frm_AutoConfig_Load` hard-codes `const short Port = 0`, so every platform scans port 0 whatever its hardware. I will replace the constant with a `usePort` value, which is probably worked out from `Utility.OSPlatform`. That is better than a platform check inside the load handler, because other code in the form can then use the same value. Whatever opens the port during the scan must close it again. I still need to check that the scan loop starts at slot 1 on these platforms. While I'm in the load handler I will also close the `programName` registry key after reading "Path".

In the load-config handler, the only guard is `scanID == null || scanID.Length < 3`. A slot the scan marked "Empty" has five characters, so it passes the check. Even when the check does fire, nothing stops the code after `MessageBox.Show`, so the commands are still sent. I will add "Empty" to the check and return right after the message. The exception handler there only writes to the console, so I will also raise the message through `EventCenter` so it shows up in the event view.

The tests should pin down three things. First, loading a config into empty slot 7 shows exactly one message, "No Module At Slot 7", sends no commands and leaves `lbSlotStatus[7]` at "-". Second, on a simulated platform 2, with the backplane on port 1, five slots, and each simulated module on port 0 moved to port 1 and slot+1, `lbScanIO[1..5]` reads 87017, 8017HW, 8014W, 8041 and 87054. Third, after the scan, `uart_ChangeBaudrate(1, 115200)` returns ERR_PORT, which shows the port was closed. The platform, port and slot count must be reset in a finally block so other tests still run against the default layout.